When configuring a Therma data logger, the temperature-input check sometimes reads the type from the logger we are currently connected to instead of from the settings being applied. Metal-temperature and humidity-temperature inputs can then be treated wrongly. Separately, reading current values can crash if the "C" or "D" command reports success but returns no data. Both paths should behave reliably.

In the block that decides whether Input1 is a temperature-type input, three of the comparisons use `settings.Type.Input1`, but the MetalTemperature and HumidityTemperature comparisons use `_loggerInfo.Type.Input1`. That looks like a copy slip. The decision should depend only on the settings being applied. When the cached `_loggerInfo` is stale or describes a different input type, a metal or humidity temperature setting fails the check, or a non-temperature setting passes it. The fix is to compare `settings.Type.Input1` in those two places too. I'll leave the rest of that condition as it is.

When reading current values, `SendCommand("C", ...)` and `SendCommand("D", ...)` return a bool and fill `buffer2` and `buffer3` through an out parameter. I'm not certain every path inside `SendCommand` that returns true also sets a non-null buffer, and `GetInt16(buffer, 0)` would throw on null. Adding a `buffer != null` check to each condition means a missing reading is skipped, the same way a failed send is. I prefer this to reworking `SendCommand` itself, because that method probably has other callers that still need a look. Tests should cover three cases: settings with MetalTemperature or HumidityTemperature while `_loggerInfo` holds a different type take the temperature branch; a non-temperature setting does not take it; and a success result with a null buffer leaves CurrentReading2 unset and the Input1 reading handling skipped, with no exception.